When a player finishes creating a character, the game jumps straight from character creation into their new house. New characters should first see the intro sequence (the JingTouQieHuan level), and the house should load only after it, so a first-time player gets the intended introduction.

At the end of role creation, `CreateRole` sends the role property packet and stores `houseInfo.nHouseID` in `GameSceneManager.NewRoleHouseID`. It then calls `LoadLevelAsync` with the scene type that `GetHouseSceneType` gives for that ID, and finally sets the state to `GameState.None`. The intro is skipped because the house is loaded directly. I will replace that call with `Application.LoadLevel("JingTouQieHuan")`. I keep setting `NewRoleHouseID` beforehand, because the intro level probably reads it to load the house when it ends. I still need to check that it actually does.

The character-creation test should pin the order of levels: Chuangjianjiaose2, then JingTouQieHuan, then HomeGirl_001. The intro adds time before the house appears, so the run's final wait should go from 6 to 8. The saved character's fields, such as name, sex and icon, should still be checked as before.